The UI test classes carry job codes like HR5, HR11, IT2, HP3 and EX9 in their test method names, in the class summary comments, and in the PayrollTests data itself, where the inserted Holiday rows are named "HR7 …". These codes point into a numbering scheme that nothing in the test project explains. They make test names longer and harder to read in runner output, and they drift whenever jobs get regrouped. The names and comments should describe what each screen does in plain words, with no job codes left in them.

PayrollTests names each test by screen, then a job code, then the behaviour, for example PayBill_HR6_GeneratesPayDeductionsAndNetForEachEmployee or WorkingDays_HR5_KeepsEachMonthsDaysAndRefusesMoreThanTheMonthHas. The class comment lists "HR5-HR7, HR11-HR14". The codes also turn up in less obvious places. One comment on the non-granted pay element test says "HR3's own CL must be the type coded 1001". The same test writes two Holiday rows named "HR7 " plus Tick, and its finally block deletes them by that exact name. The sibling classes follow the same pattern: ICard, Accounts, Presence, Certificate, Help, IncomeTax and ExamEntry use IC, AC, PR, CE, HP, IT and EX codes in their comments, and Help, IncomeTax and ExamEntry use them in their method names too.

The codes add nothing a reader can use. The screen name and the behaviour clause already say what a test covers. A code like HR13 only means something if you have the job list beside you, and the test project doesn't carry one. So I'm removing the code segment from every name and leaving the screen prefix and behaviour suffix alone, which gives MasterForm_KeepsTreasuryGradeCodesOnce, AuditReport_PrintsTheYearsPaybillRegister and so on. In the class comments I'm dropping the parenthesised range and keeping the rest of the sentence.

Another way would be to keep the codes and document them somewhere. That would mean maintaining a mapping and keeping it in step with the tests, for no real gain, so I'm not doing it. I'm also not rewriting the behaviour clauses, because that would turn a mechanical cleanup into a review of what each test claims.

The renames could collide. Two PayElement tests both carry HR5. Without it they become PayElement_KeepsTheChosenElementsOfTheDepartment and PayElement_KeepsAnElementAPaybillPays_WithTheFilterOff, which are still different. IncomeTaxReport has two IT4 tests, and their suffixes differ as well. In ExamEntryTests the two mark-entry tests start with different screen names. I'll check every class for names that become identical once the code is gone, since a duplicate method signature in one class won't compile.

The Holiday label has to change in two places together. If the insert writes "Holiday " + Tick and the cleanup still deletes "HR7 " + Tick, the rows stay behind and pollute later runs, including any holiday counting in other tests. I'll change both strings in the same edit. The "HR3's own CL" comment becomes "the leave entry's own CL", which says the same thing without the code. The comments that mention mnuComputerPaybill_Code_30, mnuComputerPaybill_Code_5 or MDIMain.9 point at real menu handler names, not job codes, so they stay. Before finishing I'll probably search the whole test project for leftover HR, IT, EX, HP, AC, PR, CE and IC tokens, including any runner filters or scripts that pick tests by name.

No behaviour changes here, so the existing tests are the check. The project has to build, every renamed fact has to be discovered and pass as before, and the non-granted pay element test must still leave no Holiday rows named after its Tick once it finishes. That last one is the only place where the rename touches data and not just names.